The row-by-name lookups still park the result of System.Enum.Parse in a throwaway local called m_enumVal, which only gets cast to int and used as a Rows index. I want that leftover gone from both lookups, with no change in what they return or how they fail.

Both lookups, the first one and the one that returns CatsRow, parse in_RowString against rowIds with System.Enum.Parse. They store the boxed result in m_enumVal and then index Rows with it cast to int. The local is used only once. In the first method it is declared above a comment block about out-of-range numeric strings, so it sits apart from the line that uses it, and its leading indentation is odd. I am folding the parse straight into the index expression in both places. I am not adding a helper, because the change is too small to justify one.

Behaviour stays the same. A parse failure and an out-of-range index both throw from inside the same try, and both are ArgumentException or a subclass of it. The existing catch still handles them and m_RetVal stays null. The existing comments still describe the same statement. A test should check that a known name returns its row, and that an empty string, an unknown name, and "150" each return null.